In the achromatic spectral stimuli detection form, the match swatch shows the colour of the previous scrollbar position instead of the current one, so it is always one step behind. The result boxes are also incomplete: when the computed upper value falls within the wavelength table, only the first box is filled and the second stays blank. The grey background behind the circle and arrow should also paint reliably. Users need the preview and outputs to match the selected match value.

In the scrollbar handler, after clearing txtOD1 and txtCOD1, the code builds MakeCircle from CCRange(myMatch) and only then assigns myMatch = ScrollBarMatch.Value. PBMatch.BackColor therefore gets the colour for the old value. CalculateCircle, which runs afterwards, draws with CCRange(myMatch) after the assignment, so the circle and the swatch disagree. Moving the CCRange lookup after the assignment fixes this without touching CCRange. In the result logic, the branch where wld(1) <= WL(KK - 1) sets only txtOD1. txtCOD1 probably stays empty because the handler cleared it. The Else branch already writes Math.Round(wld(0), 4) to txtCOD1, so I write the same value in the first branch too. That way txtCOD1 is filled whichever way that inner test goes. The outer branch not visible here still needs a look.

For drawing, CalculateCircle and CalculateArrow call Clear(myGrigio) on a Graphics from CreateGraphics. Clear overwrites pixels outright, including alpha. On a window surface this probably gives a wrong background if myGrigio is not fully opaque. I fill the control's ClientRectangle with a SolidBrush of myGrigio instead, which paints the same client area that Clear covered. The brushes are created and not disposed, so that is worth a later look. A test should set the scrollbar and check that PBMatch.BackColor equals CCRange of the new value. It should also check that txtCOD1 is not empty when wld(1) <= WL(KK - 1).